The test classes for loads and results and for the Grasshopper model-building jobs have comments that point at outside bookkeeping. The class summaries mention issue numbers (issue 22, issue 12), and most [Fact] attributes carry a trailing "// item N" or "// job N". These numbers mean nothing to someone reading the code without that tracker or list, and they go stale as tests are added or reordered. The comments should describe what is tested and nothing else, so the tests stay readable on their own.

In LoadsAndResultsTests, the class summary says the tests cover loads, the model summary and Robot results, and it adds "(issue 22)". Each of its six facts is tagged "// item 1" through "// item 6". GrasshopperJobTests works the same way: "(issue 12)" appears in its summary, and its facts carry "// job N" or "// jobs 2 and 3" style tags. The method names already say what each test checks, for example PointForceOnABarIsBakedOnTheAxisAsked and StoreysTakeTheFirstFreeNumber. So the tags add only a link to an external numbering. Some tags even cover two jobs, which shows the numbering does not map one to one onto the tests.

I am dropping the parenthetical issue references from the summaries and the trailing tags from the [Fact] lines. I am not renumbering them or moving them into the method names. Every other word of the summaries stays the same, and no test body, name or attribute argument changes, so nothing about what runs or how it behaves shifts. Other test files probably carry the same kind of tags. I will look for "issue", "item" and "job" comments across the test project so the cleanup is consistent rather than patchy.

This is a comment-only change, so no new test is needed. The suite should still build, and it should discover and run the same facts as before.